The method that restarts the command and actions TCP servers checks twice whether a port is still held on the configured address after the old server closes. It does this with two near-identical long inline queries that differ only in the port compared. This duplication makes the restart path hard to read, and it invites the two checks to drift apart when one is edited and the other is not. The checks should be expressed once and shared, with behaviour left exactly as it is.

Today, when tcpServer is torn down, its event handlers are unsubscribed. Then cmdPortInUse is set by querying IPGlobalProperties for active TCP listeners and looking for one whose address string equals daltaNixConfig.Settings.IPAddress and whose port equals Settings.Port. The actions server block does the same for Settings.ActionsPort into actPortInUse. The two expressions are long and identical except for the port, so they are a natural candidate for a single helper.

I'll add a small local function near the top of the method, next to the two flags, that takes a port and returns the same Any(...) result. Each assignment then becomes a one-line call. A local function fits better than a private method because the check is only meaningful inside this restart routine and reads the config directly, as the inline code did. It re-queries the listener table on every call, so each check still reflects the state right after its own server is closed, just as before. I'm not caching the listener snapshot, because the actions check has to see the state after the actions server closes, not after the command server closes.

The comparison stays an exact string match on the address and an exact port match, so edge cases such as wildcard or differently formatted addresses behave the same as before. No callers outside the method are affected. A test, if any, should confirm that each flag is true only when a listener exists on that specific port at the configured address.